The add flow's resolving state in the HomeStack view model is held in four private fields. Other state in this class is probably held as properties. These fields should become private auto-properties, with the same defaults, so the class reads consistently and the state can later be observed or bound without being restructured again.

Today IsAddTemplateResolving, AddTemplateResolvingServiceCode, AddTemplateResolvingServiceTitle and AddTemplateResolvingLogo are plain private fields. The comment says no view shows them, and the names already use PascalCase, as properties would. I want them as private auto-properties with get and set. The service code and title keep their string.Empty initializers, and the logo, also a string, stays unset. I am not adding change notification. Since nothing binds to these, raising PropertyChanged would only add noise. A plain auto-property keeps the change small and leaves room to add that later.

The members stay private, and fields and auto-properties share the same read and assign syntax. So callers inside the class should compile unchanged, as long as none takes them by ref or out. I still need to check that. A test would set the resolving state through the add-flow method and check that it reads back. It should also check that the service code and title start as empty, not null.